On the home screen, the appointments tab's badge count is unreliable. When the screen sets up its pages again, for example after the layout changes, the tabs are torn down and rebuilt. The badge count is lost, and a count assigned while the tabs don't exist is silently dropped. The highlighted tab can also stop matching the page on display. The tab strip should keep the appointments count across these rebuilds and always highlight the page actually shown, so users see the correct pending and appointment state.

Right now the page-setup method builds a new `HomePagerAdapter`, calls `tabLayout.RemoveAllTabs()`, and re-adds the pending and appointments tabs only when the adapter has more than one item. The `AppointmentsCount` property is written defensively: the getter falls back to 0 and the setter does nothing if tab 1 doesn't exist. Any count set before the tabs are built, or while the adapter has a single page, is thrown away. Every rebuild also creates fresh tab objects without a badge, so an earlier count disappears until the view model pushes it again.

I want the tabs to exist for the life of the view. I'll add both tabs once, right after finding `tabLayout` in view creation, next to where `TabSelected` is wired. The setup method then only swaps the adapter and toggles `tabLayout.Visibility`, which already hides the strip when there is a single page. Because tab 1 is always present, `AppointmentsCount` can go straight through `OrCreateBadge` with no null guards. A count set while the strip is hidden is kept and shows up when it becomes visible. I'll need to check that reading the count, which now creates a badge if none exists, doesn't show an empty badge where none should appear.

Since the tabs are no longer rebuilt, a previously selected appointments tab would stay highlighted while the new adapter starts on page 0. So I'll call `SelectFirstTab()` after assigning the adapter. A test should set a count, trigger a page rebuild, and check that both the count and first-tab selection hold. It should also set a count while in single-page mode and check that it is kept.